In Fuuma, the Explode parameter named collNormal is misleading. It is a Quaternion that gets passed straight to Memory.DirtDust.Spawn as the spawn rotation, not a surface normal. Name it for what it holds, so readers and overriders of this virtual method don't treat it as a direction vector. Behaviour must not change.

Explode(GameObject, Vector3, Quaternion) takes a Quaternion as its third argument and only ever hands it to Memory.DirtDust.Spawn alongside collPoint, as the rotation of the dust effect. Calling it collNormal suggests a Vector3 normal, which it isn't. I'm renaming it to collRotation and updating its single use inside the else branch. This matches the sweep of local renames in Tornade, Vague, Phoenix and elsewhere, where names are being made to say what they hold.

Renaming a parameter doesn't change the signature for overriders or callers, because C# matches by position. Explode is virtual, though, so subclasses probably override it, and their parameter names still need a look. A call site using a named argument collNormal: would break and also needs checking. No logic changes: the thrower check, the dust spawn and the tonneau damage path stay as they are. No new test is needed beyond confirming that it compiles and that dust still spawns at the hit point.